In the method of Spisak_Tekstova that reads per-text layout values from the language XML, the array holding each entry's line-break value is called lu_break. The sibling arrays are named velicine_teksta, offseti_x and offseti_y. lu_break matches neither that pattern nor the line_break field it feeds, so a reader cannot tell what the array holds. Rename it to match its siblings. Parsing, indexing and the values given to each text must stay exactly the same. This is a readability cleanup only.

Today the method builds four parallel float arrays, each sized to xmldoc.FirstChild.ChildNodes.Count. For each child node it parses attributes 0 through 3 with the invariant culture into velicine_teksta, offseti_x, offseti_y and lu_break. Later, in the loop over tekstovi, each text takes its offset_x, offset_y and line_break from these arrays, indexed by redni_broj_u_xml_u. Three of the arrays use a plural local-language name. The fourth, lu_break, is an unclear fragment that hides the link to the line_break field it fills.

I'll rename it line_breakovi. That follows the plural style of offseti_x and offseti_y and makes the link to tekstovi[i].line_break obvious. I considered folding the four arrays into one struct per node, since the code clearly treats them as parallel. That would be a larger structural change than this cleanup calls for, so I'm leaving it alone.

The array is a local variable, so only three places in this method use it: its declaration, the assignment in the parsing loop, and the read when line_break is set. No other file or serialized field refers to it, so nothing else needs to change. The attribute index stays 3, the parse still uses InvariantCulture, and the array is still sized from xmldoc.FirstChild while the loop reads mainnode. Whatever holds today about those two lining up stays unchanged. The code should compile cleanly. A check that loads a language file should then confirm that each text's line_break value is the same as before.